The resource metadata that lists a resource's milestone indexes sorts them into data-type indexes and headword indexes using the per-milestone kind values, not the kinds of the indexes themselves. The index kinds now differ from the milestone kinds, so the split must test each index's own kind. Every index should appear once, with data-type indexes listed before headword indexes.

When building the list of index metadata, the code runs two DistinctBy passes over seqMilestoneIndexes. The first keeps indexes whose Kind equals ResourceMilestoneKind.DataType and the second keeps those equal to ResourceMilestoneKind.Headword. Elsewhere, a milestone index's Kind is compared with ResourceMilestoneIndexKind.Headword. Individual milestones get ResourceMilestoneKind values, Reference and Headword, from their setters. So these filters test the index against the wrong enum, and they need to be brought into line.

I am making the headword pass test Kind == ResourceMilestoneIndexKind.Headword. I am making the data-type pass its exact complement, Kind != Headword, rather than testing equality with some data-type member. That way every index lands in exactly one group and none is dropped if another non-headword kind exists. The ordering comment still holds, with data-type entries first. I still need to check that every non-headword index has a meaningful DataTypeName, because the first pass deduplicates by it. A test should build a resource with both kinds of index and assert that each index appears exactly once, with the data-type entries ahead of the headword entries.